When the app shuts down, a stop signal from another instance can still be handled while the UI is being torn down. That callback posts work to the UI thread, and it can fail or act on a disposed UI. Shutdown should first let any such callback finish.

In the finally block after Application.Run, I unhook the keyboard hook, keep the delegate alive, and call wait.Unregister(null). Then I hide the icon. Passing null to Unregister only stops future callbacks. A stop callback that is already running on a thread-pool thread can keep going after this point. That callback calls BeginInvoke on ui, so it needs ui to still be alive. Meanwhile the surrounding usings are about to dispose the timer, icon, event and mutex.

I'll pass a ManualResetEvent to Unregister and block on it. The event is signalled only once every in-flight callback has returned, so by the time the wait ends nothing can still post to ui. I wrap the event in a using so it gets disposed.

A second spot needs the same care. The JobChanged handler checks IsDisposed and IsHandleCreated, but the handle can vanish between that check and BeginInvoke. So I catch InvalidOperationException there as well, as the comment next to it already notes for the similar case.

Timing makes this hard to test directly. A test could at least show that shutting down right after a stop signal returns cleanly, with no exception.